The energy chase particle effect leaves orphaned dot objects on screen when its component is disabled partway through an animation, for example on panel hide or scene transition. These stray dots never fade or disappear. Separately, the points-parsing treats a lone '-' or '+' in the displayed text as the start of a number, which can yield the fallback or a wrong value. Both should behave cleanly.

Each chase creates a set of dot RectTransforms and starts the AnimateChase coroutine, and only the end of that coroutine destroys them. When its GameObject is deactivated, Unity stops its coroutines, so that cleanup never runs and the dots stay in the hierarchy. I track each dots array in a list when the chase starts and drop it from the list when the coroutine finishes normally. On OnDisable I stop all coroutines, destroy any dots still alive (null-checking, since some may already be gone), and clear the list. Destroying from OnDisable is simpler than guarding every step of the coroutine against interruption, and it also handles several overlapping chases. A test should disable the object mid-chase and assert that no dot objects remain. It should also check that a chase that finishes normally still removes its dots.

The number scan looks for the first character that is a digit, '-' or '+'. A text like "Energy - 12" or a stray '+' label would therefore start parsing at the sign and probably fail. I accept a sign only when a digit follows immediately, with a bounds check on i + 1. Plain negative values like "-5" still parse, while "+ 5" now skips the sign and starts at the digit. Tests should cover a dangling sign before a number, a sign at the end of the string, and a normal signed number.